Message boxes such as "item does not exist" and "Saved" currently display Arabic and English glued together in one string, for example "تم الحفظ - Saved". Users should see only the language the form is running in: Arabic by default, English when the form is set to English. This makes prompts cleaner and easier to read.

In the invoice grid helper, the message for a missing item and the confirmation after saving are fixed bilingual strings. Both are shown whatever language the form is in. The helper already holds the owning `form`. The form's `Tag` seems to be where the language choice is carried, so I'll read it as an int and treat a missing or non-int tag as 0, meaning Arabic. A small `LangArEn` property keeps each `MessageBox.Show` call to a simple conditional. I prefer this over adding a language parameter to the helper, which would mean touching every constructor call. The item number still goes at the end of both variants. I'm using the same pattern in the server-settings and delete-database forms, where the property reads the form's own `Tag`.

Because Arabic is now the default, the UI tests that checked for "Saved" in the returned message text have to check for "تم الحفظ" instead. Tests should confirm that a form with no tag shows only Arabic. They should probably also confirm that setting the tag to 1 yields the English text alone. Other bilingual strings, like the Delete button caption, still need a separate look.